The FDX2 input settings page builds its own SDI audio group (primary and secondary) and 3G-SDI dual stream controls, with their own item lists, range checks and change handling. The SDI settings should instead come as one SDI section on the page, offered and enabled as a unit when the input's board has an SDI slot. Selecting input 2 on a unit whose groups are 3 and 4 should show those groups. Changing the primary group to 1 should send 1 and 4 for that input. The no-input monitoring and HDCP controls should keep working as they do today.

Today the page owns three SDI combo boxes, cmbPrimaryAudio, cmbSecondaryAudio and cmb3GSDIDualStream. The constructor fills the group combos with 1 to 4 and the stream combo with two converted strings. Each combo's SelectedIndexChanged is wired in AddEventHandler and unwired in RemoveEventHandler. The audio handler returns unless both combos have a selection, then sends an SDIAudioGroup built from index + 1. LoadSDIAudioGroup and Load3GSDIDualStream map the unit value back to an index, and fall back to -1 when the value is missing or outside 1 to 4 or 1 to 2. ChangeEnableToControls enables each combo separately on HasSDISlotBoard. The layout, the range checks and the index arithmetic all sit on this page, so the SDI part has no single place of its own.

I plan to host a SDIInputSettingPanel and let it own the combos, labels and item lists. In the designer it replaces the six controls, placed at 16,76 under HDCP. This page then deals only in values. It reads and writes the panel's SDIAudioGroup and _3GSDIDualStream properties, and listens to its SDIAudioGroupChanged and _3GSDIDualStreamChanged events. I could keep the combos and only tidy the arithmetic, but that leaves the SDI logic here. Routing through the panel means its rules for converting between index and group apply on this page too. Enabling becomes one line: the whole panel follows HasSDISlotBoard.

The handlers become thin. On an audio group change I take the panel's SDIAudioGroup and send it only when PrimaryAudio and SecoundaryAudio are both at least 1. That keeps the rule that both groups must be chosen, now stated on values rather than on SelectedIndex. On a stream change I pass the panel's value straight to Set3G_SDIDualStreamFromUnit. The subscriptions move into AddEventHandler and RemoveEventHandler in the same pattern, so a repeated Add still cannot double-subscribe.

Loading changes on purpose. When GetMatchValue gives no SDIAudioGroup, because there is no value common to the selected units, I leave the panel as it is instead of clearing it. The same holds for a non-int stream value. I still need to check how the panel treats an out-of-range group or stream, since this page no longer checks 1 to 4 or 1 to 2. I also need to check whether setting the panel's properties raises its change events. If it does, loading could send commands back to the unit. I must confirm where AddEventHandler and RemoveEventHandler are called relative to the Load methods.

Beyond this file, the designer has to drop the six fields and their setup and declare sdiInputSettingPanel. I should also search for any other code that reaches cmbPrimaryAudio, cmbSecondaryAudio or cmb3GSDIDualStream on this page by name, because those fields go away. The class summary needs rewording so it says the audio group and dual stream live on the SDI panel.

The test should pin the round trip through the hosted panel. It seeds the emulated unit with @SAG,2,3,4, creates the page, subscribes it, sets Number to 2, and asserts that GetStatus succeeds. After UpdateDisplay, the secondary combo inside the panel, found by name as cmbSecoundaryAudio, should have SelectedIndex 3, meaning group 4. Setting cmbPrimaryAudio to index 0 should then leave the unit answering @GAG,2 with @GAG,2,1,4. That shows the display reads the right input, the change goes out with the secondary group kept, and the page finds the panel's controls.